The Swarm type declarations in Sdk.Ebx write their metadata attributes with a `global::` prefix (for example `[global::EbxClassMetaAttribute(...)]`). This is noisy and out of step with the usual attribute style. I want these attributes written with plain names across the affected files, and each type's metadata must stay exactly as it is.

Right now `CrowdInitCompletePoseHookEvent` carries three attributes, `EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "Swarm")`, `GuidAttribute` and `HashAttribute(1533656552)`, and each one is fully qualified with `global::`. The qualifier adds nothing to how the attribute reads, and many sibling Swarm types use the same form: the handles, the placement entities, the components and the anim offset events. So the fix is a uniform cleanup across all of them. I keep the prefix on the base type `global::Sdk.Ebx.EntityEvent` because this task covers only the attribute lists.

The one risk is name resolution. The type sits in `namespace Sdk.Ebx`, so a type named `GuidAttribute`, `HashAttribute` or `EbxClassMetaAttribute` in `Sdk.Ebx` or an imported namespace would now bind ahead of the global one. The change depends on no such type existing, and I still need to confirm that. For testing, the project should build without ambiguity errors, and reflection should return the same meta values, GUID and hash as before for each changed type.